The employee payment report method takes a parameter called ClientCode, but the value is an employee ID and is sent to the stored procedure as @EmployeeID. The misleading name invites callers to pass a client code by mistake. Please name the parameter for what it actually holds.

GetEmployeePaymentReport takes a string named ClientCode and a DateTime TODATE. It calls the "GetEmployeePaymentReport" stored procedure and binds the string to @EmployeeID as NVarChar(250). The behaviour is correct, but the name is wrong, probably because it was copied from a client-report method elsewhere in the class. Anyone reading the signature or IntelliSense would think a client code is expected. The fix is to rename the parameter to EmployeeID and use that name where the SqlParameter value is set. Nothing else in the method changes: not the procedure name, the parameter type or size, TODATE, or CommandType.

Positional callers compile unchanged. Any caller passing the argument by name (ClientCode: ...) would break, so I still need to search the project for such calls. A rename like this needs no new test.